Recurring calendar entries come across from the source system with the wrong duration. Each occurrence should last exactly as long as the gap between the entry's start time of day and its end time of day. Today the computed length does not match that gap, so migrated series show meetings that are too long or too short. This matters because users rely on the migrated calendar to show when meetings begin and end. Both ways a series can end, by an end time or by a last date, need the correct length.

In both branches that set up the recurrence end, the code builds CalEntryStartDate from RecurrenceStartDate's year, month and day combined with the hour, minute and second of dtrecurrend. It then passes RecurrenceStartDate as the start and CalEntryStartDate as the end to calculateTimeDuration, and the resulting Duration goes into objRecurr.Duration. That is only correct if RecurrenceStartDate's time of day is the occurrence start time. Since the two branches consistently take the time of day from dtrecurrend rather than from RecurrenceStartDate, RecurrenceStartDate probably carries a different time, perhaps midnight or the series anchor. So Duration picks up that stray offset instead of the real start-to-end span.

The fix is to measure the duration between two values on the same calendar day. The start is CalEntryStartDate's date with dtrecurrstart's hour, minute and second, and the end is CalEntryStartDate itself. That isolates the time-of-day difference the pattern needs. I am not changing RecurrenceStartDate itself, because it likely feeds the pattern's start elsewhere. Both branches need the same edit. I should confirm that dtrecurrstart is assigned on every path that reaches them. An end time earlier than the start time on the same day, an overnight entry, still yields a negative or wrong span, and this change does not address that.

Tests should cover one series ending via EndTime and one via LastDate, with a start such as 09:30 and an end such as 11:00. Objects should report a 90-minute Duration whatever time component RecurrenceStartDate holds. PatternEndDate should also stay the LastDate or EndTime date combined with the end time.